The console driver of the game only advances frames after it reads an input line. While it waits for stdin, the engine stands still, so a network peer in a session goes unanswered. Frames should keep running between lines. The driver should also accept a "type " command that enters text, for example a chat line or a name.

Today the loop blocks on Console.In.ReadLine. After 90 startup frames, nothing runs until the next command arrives, whether that is a key name or a blank line. That is fine for a solo menu. It breaks once a second program is hosting or joining a session, because the other side's packets are only flushed while frames run, and a stalled side looks dead. I'll move the read onto a task and poll it. While it isn't completed, I run one frame and sleep 16 ms. When it completes, a null line ends the loop as end of input did before, and I start the next read before handling the current one. EngineHost.HasQuit still stops the loop.

The "type " prefix has to be checked before the line is trimmed, so that spaces at the ends of the text survive. The text goes to EngineHost.TypeText, followed by 30 frames. A test should confirm that a peer keeps being served while the driver waits for input, and that typed text with spaces reaches the field unchanged.